When the library shows a whole category (for example "All media", also at startup), the filter preset gets the category's label but no icon. Saving the presets then fails because the program's settings refuse an empty string. Showing a whole category should store the presets correctly, with that preset keeping an empty icon.

While saving the presets, the code joins each preset's IconGeometryResourceKey with ";" and writes the result under "FilterPresetIcons". When there is only one preset and it has no icon, the joined string is empty. The program's settings refuse an empty string, so the write goes wrong. The labels and categories are joined the same way. In the whole-category case they probably carry text, but that is worth checking. I write ";" when the joined list is empty. Split on the separator, it reads back as that single preset's empty icon, so the stored list keeps the same meaning. Skipping the write instead would leave the old value in the settings.

The same refusal hits ClearSelection in the group tree, which writes "" for the selected node. That call needs ";" too, which reads back as no selected node. A test with the real Settings should build a picture tree from the library settings, select the root, clear the selection, and set the "All media" preset with a null icon. It should then assert that no groups are selected and that the label is "All media".